A sequential target search is tracked under two separate operation modes, SequentialMode and TargetSearchAlone. Which one applies depends on whether it was started from the UI or by external robot control. This split makes code that checks the mode disagree about whether a target search is running. We want one mode for a target search, however it is started, so that the setting window, its reopen logic and the robot commands all see the same state.

Today this view model ties the operation window to EProtocolOperationMode.SequentialMode. IsSequentialMode reads true only for that value, and its setter writes SequentialMode or Normal into MeasurementContextViewModel.ProtocolOperationMode.Status. The mode-changed handler opens the target search setting window when the new value is SequentialMode. The reopen path restores a closed window only while the mode is still SequentialMode. The robot command code meanwhile switches to TargetSearchAlone. Because of that, the window logic here and the robot path never agree on what a target search is. The enum already has a TargetSearch member, so I fold both variants into it and drop SequentialMode and TargetSearchAlone from EProtocolOperationMode. I don't add a mapping between the old values, because that would keep the confusion alive.

In this file that means IsSequentialMode, the window-open branch and the reopen condition all compare against TargetSearch. The property name and the comments saying "sequential" can stay. Removing the enum members breaks every remaining reference at compile time, so the build itself finds the places still to update. The robot command file moves to TargetSearch as well. Anything that persists or serialises the mode by value still needs a look, since removing members shifts the numeric values of AutoExchange and the members after it. A test should check three things. Setting IsSequentialMode true yields TargetSearch. A change to TargetSearch opens the setting window. A switch to Normal before the reopen check keeps the window closed.